The equality comparisons on BackwardPassTarget use locals named isActivity1 and isActivity2, which do not say which operand each flag describes. They should be renamed so readers can tell at a glance which flag is the receiver and which is the compared object, with behaviour left exactly as it is.

Both equality paths in BackwardPassTarget do the same thing. One takes a BackwardPassTarget `that`, the other a non-null `obj`. Each computes whether `this` is an Activity and whether the other operand is one. If the two flags match, they compare the `item` fields when both are Activities and return true otherwise. The locals are called isActivity1 and isActivity2, and "1" and "2" tell the reader nothing. The ternary then branches on the first flag alone, and that is only correct because the two flags are already known to be equal. Names that point at the operands make that easier to see. So I'll use thisIsActivity and otherIsActivity in both methods. I'm keeping the structure and the IDE0150 pragma pair untouched, because this is a naming cleanup and not a rewrite into a pattern match.

Nothing changes in semantics. The casts, the equal-flag check and the fallback return all stay as they are. This sits alongside similar tidy-ups in the scheduling code: finishFlag becomes anyRetainedPred, and some unused locals and usings go away. No caller should notice. Existing equality tests should keep passing: two Activities with the same item are equal, an Activity and a non-Activity are unequal, and two non-Activities are equal.